The artifact shop test buys item A_1401 for 50 diamonds, but it never checks what the purchase popup shows as the price. A popup that shows the player's coins against the price instead of diamonds would still pass. The test should catch that regression.

Today the test opens ArtifactShopWindow, clicks the A_1401 grid and confirms with btnYes. It then waits for ArtifactDisplay to show the gained artifact. Nothing looks at the popup's itemPriceLabel, so if the popup pairs the wrong currency with the 50 price, no assertion notices. I want to read the label just before confirming and assert that it contains the current diamond count over 50, quoted the way the "show" command prints text. I can query it through MainCity.Do with the "show " prefix and MainCity.CT in front of the popup's path.

I assume `diamonds` is a value already set earlier in this test, probably the player's diamond balance before buying, so I don't need new setup. Including the quotes makes the match exact, so a coin total that happens to contain the same digits won't pass. The check has to run before btnYes, while the popup is still open. The flow after that stays the same.